In the child-node lookup that matches a folder name against tree nodes, the local variable for the node's Folder tag is called `f2`, which says nothing about what it holds. Give it a descriptive name so the matching logic reads clearly, with no change in behaviour.

The loop over child nodes first compares `ch.Text` to `nomeCartella` ignoring case. If that fails, it casts `ch.Tag` to Folder and compares the last segment of its Path, with trailing backslashes and slashes trimmed, against the same name. That variable is named `f2`. The "2" hints at an earlier `f` or some numbering scheme, but it is unclear what it refers to, and it makes the second test harder to follow than it needs to be.

I am renaming it to `folder`. That matches the type and the role, and it is scoped to this loop body, so I can rename it here without touching anything else. I still need to check that no other local named `folder` in the enclosing method would clash or be shadowed. The null check, empty-path check and comparison stay exactly as they are, so behaviour is unchanged. Existing lookup tests, if any, should still pass: a node whose text differs from its folder path's final segment should still be found by that segment.